The private helpers that write unit settings as XML attributes take parameter types with unclear names. A reader cannot tell which overload handles area, current, voltage, resistance, capacitance, frequency, the three kinds of power, temperature, time or specific resistance. The circuit-flag branch also compares against an unclearly named member where "none" is meant. I want these signatures to use readable unit types and a readable flag name. Files written before and after must stay byte-for-byte the same, because the stored unit numbers have to keep matching existing saved documents.

Today each writer helper, from _f3737_ to _f3742_, takes an internal attribute name and a value of its own unit type, wraps the write in a try, and returns true. The types are called _f25e4_, _f25e7_, _f25e8_ and so on, so the only clue to what each overload serializes is its position in the file. The circuit-flag writer compares against FTCircuit._f2010_.All and against a member called _e3a_. It writes _f3521_, _f351e_ or _f351f_ to match. The _e3a_ branch is the "nothing selected" case, so the member should read as None.

The fix is to give each helper a properly named unit enum: FTUnitArea, FTUnitCurrent, FTUnitVoltage, FTUnitResistance, FTUnitCapacitance, FTUnitFrequency, FTUnitPower, FTUnitApparentPower, FTUnitReactivePower, FTUnitTemperature, FTUnitTime and FTUnitSpecResistance. I could instead pass plain ints or add aliases over the old names. I prefer real enums. Each helper keeps a distinct parameter type, so the compiler still checks that each writer gets the right unit kind. A loose int would let a voltage unit slip into a current attribute without any warning.

The main edge case is the numeric value of each member. These values end up in saved files, so each enum's member order has to follow the unit list in FTConvert exactly. For example, Unit_s, Unit_ms, Unit_min, Unit_h for time, and Unit_K, Unit_F, Unit_C for temperature. If the order were off, existing documents would load with the wrong units and nothing would fail loudly. The flag rename is safe in the same way only if None has the same underlying value that _e3a_ had, and I need to confirm that where FTCircuit._f2010_ is declared.

Other code has to follow. Every caller that passes a unit value into these helpers probably needs its argument type updated. The matching readers that parse these attributes back probably need the same treatment, along with FTConvert itself. I still need to check those, as well as any other place that refers to _e3a_. The bodies of the helpers should not need any change, because they only serialize the value they are given.

A test should write one value of each unit kind through these helpers and compare the attribute text with what was produced before the rename. It should include the first and last member of each enum, since those are where an ordering slip would show up first. It should also cover all three flag branches: All, None, and any other combination falling through to _f351f_. Finally, it should load an existing saved file and save it again, checking that every unit attribute comes out unchanged.